The main window can migrate contacts, clear contact lists and clear the log, but it gives no way to push a CSV contact list out to a set of users, or to take a contact back off those users. Today that has to be done some other way. I want two more actions on the main window, next to Migrate: one to copy a contact list to the users named in a users CSV, and one to remove a contact from them. Both should follow the same dialog-driven flow and show progress and status in the main window, like the existing actions do.

The main form's designer file today creates migrateB, clearListsB, clearLogB and statusL among its controls. migrateB sits at the top left and is wired to migrateB_Click. The clear actions each open a modal form that receives the shared progressUpdate and statusL, so they can report back to the main window. The new copy and remove features need the same kind of entry point, and there is nowhere for it on the form yet.

Copy and remove share almost everything: pick a contact CSV, pick a users CSV, then run in the background. So I plan one ContactListForm that takes an ActivityType, Append or Delete, instead of two separate forms. On the main form that means two buttons, copyB and removeB. Their handlers, copyB_Click and removeB_Click, build that form with the matching activity and show it as a modal dialog, the same way clearListsB_Click does. In the designer I declare both fields, instantiate them, and hook up Click. I place them on the same row as migrateB, at y 12 and x 118 and 254, sized to fit "Copy Contact List..." and "Remove Contact...". I add them to Controls as well.

One thing to check: I give them TabIndex 1 and 2, and the existing buttons already have their own tab indexes, which I have not looked at yet. Those may now collide, so I will review the tab order and the horizontal layout against clearListsB and clearLogB to make sure nothing overlaps. Testing is manual. Each button should open the dialog titled for its activity, and closing it should return to the main form with status and progress still working.